The speed conversion screen no longer builds. The shared geometry library has renamed its unit and type enumerations. Speed units now use full spelled-out names for km/h and m/s, and speed types use full names such as ground speed. This screen still refers to the old short names, so it fails to compile. The same rename reaches the distance, gradient, turn and settings screens. The calculator needs to compile again against the updated library, and typing into any of the km/h, knots or m/s fields must keep filling the other two correctly.

CalculateAll builds a Speed from the text of the edited field and sets its Type to SpeedType.Ground. It then picks the source units from the field's Resource.Id: uom_kph, uom_knots or uom_mps. It converts to the two other units with ConvertTo and formats the results with Speed.NumberDecimalDigits. The logic is sound. The trouble is only the names. SpeedUnits.KPH, SpeedUnits.MPS and SpeedType.Ground are the old short identifiers. Elsewhere the project still uses SpeedUnits.KilometerPerHour, MetersPerSecond and MetersPerMinute in IsMetric and in the settings Load, though one turn screen already uses SpeedType.GroundSpeed. So this file is not the only one left behind.

The fix is a direct rename. KPH becomes KmPerHour, MPS becomes MetresPerSec, and Ground becomes GroundSpeed. Knots keeps its name. I'm not adding aliases or a mapping layer. The library names are now settled, and keeping two spellings would only invite drift. I'm leaving the branch structure, the chosen decimal digits and the ground-speed type as they are, so behaviour stays identical.

Other screens need the same treatment. The distance converter moves to Feet, Kilometres, Metres, NauticalMiles and StatuteMiles, and the gradient tags move to the new GradientConversionUnits names. IsMetric and the settings defaults pick up KmPerHour and Metres. Any remaining file still using an old name will show up at compile time.

A test should check that entering a value in km/h gives the expected knots and m/s values. Knots and m/s inputs should fill the other two fields the same way. That shows the renamed members map to the same conversion factors as before.